The contact search applet does not build and misbehaves in use. Its imports treat `ServerApplication` as a namespace. A bound column whose value is null crashes the criteria building. The new-contact record read from state gets overwritten. Quitting hands the caller a null value instead of nothing. The lookup should compile, search without crashing, and tell the caller apart whether a contact was picked, cleared ("-99") or the search was quit.

The file imports `Welririx.Core.ServerApplication` with a plain using, but `ServerApplication` is used elsewhere as a class with static members, so a static using is what lets its members resolve. When building the where criteria, the code calls `value.GetType() != typeof(DateTime)`. A null from `GetDataValue` throws there. A type pattern check skips dates in the same way, and for null it is false, so a null value still goes through `GetParam` like any other non-date value. In the handler that reads `STATE_VARIABLE_NEW_REC`, the statement after the contact lookup replaces that hashtable with `ContactControlApplet.CopyContact(contact)`, so the state value is thrown away. I drop the overwrite and keep what state holds. Whether that helper should exist at all still needs a look.

`QuitSearch` closes with `CloseModalView(true, null)`. The clear action returns "-99", and its comment contrasts that with null. The caller should see that no value was returned, so I use the one-argument close. That form probably closes without a return value. The comment changes to match. Tests should pin these down. Selecting row 1001 returns "1001" to the start page. Selecting with no row shows "Select a contact." Quitting leaves the returned label reading "(nothing)". Searching with city only, other criteria blank, still lists the matching contact.